The loops that read multi-line fields from the input file each use a flag with an odd name: stopper, thestopper, oplop, che, appel and nyak. Some of these names are misleading. "stopper" reads as if the loop ends when it is true, but the loop actually keeps going while it is true. The others say nothing about their purpose. Anyone maintaining the parsing code has to work out each loop on its own. I want these flags to share one consistent name that says plainly what they do, with no change to how files are parsed.

Each of these blocks follows the same pattern. It sets a counter to zero, creates a new returnend, and sets a boolean to true. Then it loops while that boolean is true. On each pass it calls readaline(thefile), takes rl.information into templine, and copies rl.end into the boolean. The first block's comment explains the contract: the loop reads up to the line holding the terminating semicolon, and that last field is still stored because the flag is checked only on the next pass. So the flag means "continue reading", and it goes false once readaline reports the end of the field.

The problem is only in naming. Six copies of the same idea carry six different names. At least one name, stopper, implies the opposite of its real meaning. I plan to call every copy keepreading. That name matches the while condition exactly and makes the blocks visibly identical. I considered renaming rl.end as well, since "end" being true while reading continues is just as confusing. But that would reach into the returnend type and readaline, and this task is about the local flags. I leave that field for a separate look.

The risk in a rename is scope. Several of these blocks may sit inside the same method. C# allows the same local name in sibling blocks but not in a block nested inside another that already declares it. I need to confirm that each keepreading declaration is in its own block and that no enclosing scope already has a variable by that name. I also need to make sure every use is renamed: the declaration, the while condition and the assignment from rl.end. A missed one would either fail to compile or quietly refer to a different variable. The note about readaline throwing NullReferenceException when the file ends before a semicolon stays as it is. This work does not change that behaviour.

Since the change is meant to leave behaviour untouched, a test should parse a representative input file before and after and check that the parsed values are the same. It should especially check that the last field before each terminating semicolon is still stored, because that depends on the flag being tested only at the top of the next pass.